In the source file dialog's view model, clearing the bound element (setting Element to null) currently throws. The element-changed handling tries to subscribe to the new element's property changes and look up its "Extension" user property. The Extension getter also reads the element's user properties, so it throws when the element is null. Clearing the selection should be a normal operation. With no element, the dialog should simply have no subscriptions and report an empty extension string, so the dialog can be reset or closed without crashing.

Right now, when "Element" changes, the handler unsubscribes from `_oldElement` if that is non-null. It then subscribes `Internal_PropertyChanged` to `this.Element.PropertyChanged` with no check. The existing comment already admits the problem: setting Element to null raises "Element" too, so this line throws. A little further on, the code picks the first `UserPropertyViewModel` whose `PropertyTypeName` is "Extension" from `this.Element.AllUserProperties`, and that dereferences Element again. The `Extension` property getter does the same thing, and its comment says it throws when Element is null.

The simplest fix that fits the code's existing shape is to treat a null Element as "nothing to subscribe to" and "no user properties". I guard the subscription with a null check. I still assign `_oldElement = this.Element`, so `_oldElement` becomes null, and the next change correctly skips unsubscribing. For the extension-property lookup, a null Element yields a null `extProperty`. That flows into the existing `extProperty != null` branch, so the old property subscription stays dropped and nothing replaces it, which is already the documented behaviour when no Extension property exists. In the getter, I substitute an empty list when Element is null. The existing `Any` check then fails and the getter returns `string.Empty`, matching the "no Extension property" case rather than adding a special return. I avoid rejecting null in the setter, because callers probably clear the element on purpose.

A test should set Element to a model that has an Extension user property, then set it to null. The test should check that no exception occurs and that `Extension` returns an empty string. It should then set a new element and confirm that property changes on both the element and its Extension property still raise notifications, while changes on the old ones do not.